On the collateral register screen, the Refresh button stays disabled when the view opens. Nothing loads the grid automatically, and Refresh is the only way to load it, so users cannot get any data. Refresh should be usable as soon as the screen opens.

In the constructor, after the date group's DataContext is set to _GetCashCollateralDate, navCrud.EnableButton(ButtonType.Refresh, false) disables Refresh. The comment beside that call admits the problem. Re-enabling happens only in the load's completed handler, and no load starts on its own. That leaves a circular dependency: the only path that sets the grid needs Refresh, and Refresh needs a finished load. The screen opens stuck.

I could start an initial load in the constructor so the completed handler enables the button. That would fetch data before the user has chosen dates or a status, and it changes behaviour more than needed. The simpler fix is to enable Refresh from the start and rewrite the comment to give the reason. The completed handler probably still enables the button, which is harmless, but I need to check whether anything disables Refresh again during a load and leaves it off after a failure. A test should confirm that Refresh is enabled right after construction and that pressing it fills the grid.